The exploration tests start the George dialogue, and similar trigger-driven events, by messaging OnTriggerEnter straight to the component. Real colliders, physics and movement input never take part. A broken collider, a missing trigger flag or a bad position would still pass. The tests should reach these events the way a player does: by moving the leader into the trigger.

Right now the dialogue test calls ExplorationScene.Enter(responder, level.Leader). That sends OnTriggerEnter to the responder and passes the leader's collider, adding a BoxCollider if there is none. So the InteractiveDialogueResponder never needs a collider of its own, and the leader never has to move. I want to walk the leader into it instead. I give the responder a position at (10, 0, 25) and a BoxCollider set as a trigger. The character spot also moves to (4, 0, 30). Then I hold the MoveGround action at (1, 0) and run until DialogueManager.isConversationActive, with a cap of 600 frames. After that I release the input and check that the game state is Dialog.

For the trigger to fire, the leader needs a collider and a kinematic Rigidbody. So the character factory in the scene helper has to add both. Once that is done, the Enter helper has no callers left and can go. The achievement test gets the same treatment: the Ferris Wheel gets a trigger collider at (0, 0, 8), and the test drives Move until the trigger deactivates. The boat also gets real mass, angular drag and a collider, which probably changes how it handles, so the boat movement test needs updated assertions as well. The key point is that the conversation starts only through real trigger contact.